A GetMap request that includes a transparent layer fails when the site runs as a 64-bit process. Requests that pass a WMS-style bgcolor such as 0xFFFFFF also fail. Both should return a correct PNG: the transparent layer drawn where it has pixels, and transparent elsewhere.

The two helpers that copy pixels between an int array and a locked BitmapData compute each row's start from the bitmap's Scan0. They call Scan0.ToInt32(), then add index * Stride and build a new IntPtr from the result. In a 64-bit process, ToInt32 throws when the address does not fit in an int, so any path that goes through these helpers breaks. Probably the transparent-layer path is the one that does. I will switch to ToInt64 and keep the row address in a long. That works the same in 32-bit and 64-bit processes, avoids an unsafe block, and still covers a negative Stride. The row offset is still multiplied as an int before conversion, which is fine for realistic image sizes.

The bgcolor parsing strips a two-character prefix only when the value starts with "#", but WMS clients send "0x". As a result, "0xFFFFFF" reaches int.Parse with the prefix still on and fails. The check and the default both need to use "0x". The test should request the half-drawn transparent layer with bgcolor=0xFFFFFF. It should check that a left-half pixel is blue and a right-half pixel has zero alpha, and that GetCapabilities still answers afterwards.